Every time the app pauses or resumes on Android, the ad bridge grabs Java handles for the current activity and the ad manager and never releases them. These references pile up over long sessions. Release them once each lifecycle call is done, so repeated pause/resume cycles stop leaking.

In onPause and onResume I build jcPlayer, which is probably the Unity player class. I read currentActivity from it as an AndroidJavaObject, get the ADManager singleton through getInstance, and forward the lifecycle call with the activity. None of these wrappers are disposed. Each one holds a JNI reference that only goes away when the finalizer runs, so frequent backgrounding keeps adding references and risks hitting the reference table limit.

The simplest fix, and one that keeps both methods looking the same, is to call Dispose on objectlogo, activity and jcPlayer right after the Java call, in reverse order of creation. Using blocks would also release them if the call throws. Explicit Dispose keeps the edit small, though an exception from Call would skip the cleanup. Disposing the wrapper only drops our local handle; the ADManager singleton and the activity live on in Java. A test should run many pause/resume cycles and check two things: the reference count stays flat, and ADManager still receives onPause and onResume each time.